The pause menu's button setup has stray empty statements. There is a doubled semicolon after the constructor calls for the Retry, Quit and Menu buttons. It compiles, but it is noise that invites confusion and copy-paste spread. The code should read cleanly, and the buttons should behave exactly as before.

In the menu setup, each of mRetry, mExWindows and mExMenu is built with a new Button call that ends in an extra semicolon. That leaves a harmless empty statement. mResume, just above, has no such artifact. The stray semicolons do nothing at runtime, but they look like a typo or a dropped statement, and they tend to be copied into new button lines. The fix is simply to drop the second semicolon on each of the three lines. I leave the constructor arguments, positions, sizes and SetEntrance timings untouched, so layout and entrance animation stay the same.

This belongs to a small wider tidy-up of dead or redundant code. Elsewhere that means unused spawn variables, an empty region and a one-use temporary Rectangle. I'm not restructuring the button construction into a loop or helper here, because that would turn a cosmetic cleanup into a behavioural one. No new test is needed. The check is that the project still builds and the pause menu's buttons appear and respond as before.